The test environment starts the mock registrar service only once per run, always with its default datos.xml. That means no test can run against different data, such as a table large enough to exercise paging of more than 1000 rows. Tests need to be able to stop the running service and restart it with another data file, and to restart it again afterwards, without port clashes or leftover processes.

Today Entorno.Arrancar is the one-time setup. It launches RegistrarService.exe under mono with only the port, waits in a loop for the TCP port to accept connections, and then calls solviLia.Utils2.CheckNewInstallation. Parar is the one-time teardown and kills the process without waiting. Because startup is tied to the instance setup and takes no arguments, a test cannot swap the data file. Even if it killed and relaunched the process, Kill returns before the process has exited, so the new server could find the port still in use.

I'll move the launch-and-wait loop into a shared method that takes an optional data file path. When the path is Nothing it passes nothing extra, so the default datos.xml still applies. Otherwise it adds the quoted path as a third argument. The service probably needs to read that argument, and that still needs a look. Parar becomes shared and waits for exit after Kill, so a restart is clean. CheckNewInstallation stays in the one-time setup only, because it belongs to client initialisation, not to each server start. The teardown method gets a new name and simply calls Parar. A test such as one building a temp file with 1500 extra rows in t5 should stop the server, start it on that file, assert the paging behaviour, and restore the default server in a Finally block so later tests still see the normal data.